This module does not build against the rest of the project. It calls the native helpers (window release, base page activation and apply, editor view lookup and commit, dialog item lookup, allocation and freeing, length errors) by names that do not match the names the project and its tests use. The SYSTEMTIME wrapper also calls AdjustDateTimeWithOffset on a DateTime, but no such overload exists yet. The dropdown record picker should set its name resource only while the object still uses its default name. The module needs to compile, and date offsets need to be correct.

Today the page and control wrappers in Module1 forward to helpers under readable names such as ReleaseWindow, BaseOnSetActive, BaseOnApply, GetActiveEditorView, IsEditorViewDirty, CommitEditorView, GetDlgItem, OperatorNew, OperatorDelete, DeleteUnconstructed, AllocateAligned, ThrowLengthError and GetActiveFormatDoc. The rest of the project exposes these helpers under other names: anpq, aoph, aoko, anlx, adno, adnj, anpk, @new, delete, xgb, xfz, xfy and ankj. The new test file already calls Module1.@new, anpk and anpq directly. It also expects "adnj" in engineCalls when a modified view is committed. Where those short names come from is unclear, but they are what the project links against, so I point every call site at them. I do not add forwarding shims under the old names, because two names for one helper would only invite drift.

These renames do not change behaviour. OnSetActive still loads the column or data-entry settings before the base activation. OnApply still commits the active editor view only when one exists and it reports itself dirty, and then calls the base apply with false whatever onOK holds. The placement-new pattern still frees raw memory in the finally block when construction throws. The allocators keep their bounds: the 16-byte and 40-byte element counts that trigger the length error, the 4096-byte switch to aligned allocation, and null for a zero size.

The real gap is the date helper. The SYSTEMTIME wrapper passes the result of SystemTimeToDateTime to AdjustDateTimeWithOffset, and that overload does not exist. I add it with a ValueType parameter, because the conversion probably hands back a boxed DateTime, and I unbox inside. The unit codes are 0 days, 1 weeks, 2 months, 3 years, 4 hours, 5 minutes and 6 seconds. The sign is flipped first when negativeOffset is set. Any other unit returns the value untouched rather than throwing, which matches how the caller treats the result as a plain conversion.

Months and years need care, because DateTime.AddMonths takes only whole numbers. I truncate toward zero, add the whole months, and then add the fraction as days of the month that was reached. Years become months times 12 before the same step. Edge cases: truncation toward zero keeps a negative fraction negative, so -1.5 months means one month back and then half of that month's days back. AddMonths clamps to the end of the month, so 31 January plus one month lands on the last day of February before any fraction is applied. Results outside the DateTime range throw ArgumentOutOfRangeException from the framework, and I leave that as it is.

ModifyObjectProperties changes in meaning. At present it fills the base properties and sets 33231 as a dialog resource id when mbShowInDialogBox is set. It should instead fetch the display properties from ObjectData and assign 33231 as the name id only while UsesDefaultName holds, so a name the user has chosen is not replaced. I still need to confirm that the ObjectData_GetDisplayProperties and ObjectDisplayProperties_* helpers exist with these signatures. Alongside this, DocumentMetadataControlGlobals.gUserControl now names Seagull.Editors.Metadata.DocumentMetadataControl in full, so it no longer clashes with the native DocumentMetadataControl struct.

The tests should pin several things. OnSetActive should record the settings loads in order. OnApply should call adnj only for a modified view and return the base result. ReleaseHostWindow should detach the control so anpk returns null afterwards. For dates, each unit code needs a case, along with fractional and negative month and year offsets, an end-of-month clamp, and an unknown unit that returns its input unchanged.